The font header reading and ARF-to-font conversion code is cluttered with casts that do nothing: results already of the right type are cast to that type again, a file-size comparison widens a value by hand when the language already does so, and header fields are cast on their way into the font builder and the image-size helpers. The noise makes the arithmetic hard to read and hides the casts that do matter. I want these casts gone, with exactly the same behaviour and byte-identical converted font output.

The two size helpers near the top of the class do their arithmetic in uint already. The alignment helper rounds value up to a multiple of alignSize, and the row-size helper rounds width times bpp up to whole chunks of splitSize bytes. Both then wrap the whole expression in a (uint) cast. Since value is declared as uint in the row-size helper, and the alignment helper returns uint and probably takes uint parameters, the result is already uint and the cast changes nothing. Overflow in these sums is not affected by the outer cast either, because it applies after the arithmetic is done. Dropping it makes the rounding formula readable as it stands.

In header validation, header.FileSize is compared with the aligned size and with fileHandle.Length. The (long) cast on the second comparison is redundant: comparing a uint with a long promotes the uint to long implicitly, so no sign or range issue arises. The check still rejects a header whose FileSize differs from either value, and still returns an empty ARF_FONT_HEADER in that case.

In the conversion routine, arfheader.Charset, Height and DefaultChar are cast to Int32, int and UInt16 before going to the MakeFontFile constructor and SetHeader. BitCount is cast to uint before going to ImageSize. These casts are only redundant if the field types convert implicitly to the parameter types. For that to hold, Charset and DefaultChar are probably ushort or narrower, Height fits int, and BitCount is an unsigned or small type that widens to uint. I will rely on the compiler here. If any field is wider or signed in a way that has no implicit conversion, the build fails rather than changing behaviour silently. That is why removing the casts is a safe cleanup and not a semantic change. I will leave alone the casts that are real narrowing conversions, such as (int)fileos, (int)initoffset, (int)charImageSize into AddCharBitmap and (uint)(startscope + j). There I only strip the extra parentheses. Those conversions are meaningful, and removing them would either fail to compile or hide an intent.

Other call sites of these helpers and of MakeFontFile probably carry similar casts, but this file is the only one I touch. Nothing else needs to change, since no signatures move. The databuf sizing expression keeps its 299 * 2 factor and now just passes BitCount directly.

For testing, the point is that nothing observable moves. Converting a known ARF file, with both compressed and uncompressed scopes and both data directions, should give output byte-identical to the current build. A header whose stated FileSize does not match the aligned sum of its sections, or does not match the actual stream length, should still be rejected. The rounding helpers should still return the same values for boundary inputs, such as the comment's example of 1030 aligned to 1024 giving 2048, an already-aligned value, and a width times bpp that lands exactly on a chunk boundary.